The drag-and-drop handler in the application layer does not build against the current localized string classes. It refers to the generated resource classes (ApplicationLayerResource, UICommandResource) by short paths that assume those classes sit directly under the current namespace tree. They now live under a common localization resources namespace. The handler should again compile and show the same cursor adorner text and download notification text as before: "new project with model" or "open project" while dragging a file, and the asset-download notice. Other application-layer code that reads these resources needs the same treatment.

Today the handler sets mainWindowController.CursorAdorner.Content in four places, two in the path check and two in the fileBeingDragged check, and calls INotifications.Show once. Each reads a static property such as PDDH_New_Project_with_Model_Content, MainCommands_Open_Project_Command or PAL_Asset_Download. It reaches these through ApplicationLayerResources.ApplicationLayerResource and UICommandResources.UICommandResource, resolved relative to Daldarix.Rendering.ApplicationLayer.DragDrop. Those resource classes now probably sit one level deeper, under a LocalizationResources namespace, so the short paths no longer resolve. The fix is to qualify every reference with LocalizationResources. The camera command handler (MainResources) and the configuration view model (ToolbarResources) need the same edit.

I could add a using alias or a using directive for the new namespace instead. I prefer spelling out LocalizationResources.X inline. It keeps the file's style, which already uses partial qualification such as Common.Interfaces.UI.NotificationButtons. It also stays explicit about which resource set each string comes from, since several resource classes have similar names. The keys stay the same, only the containing namespace changes. Behaviour should therefore be identical, as long as each key still exists in the moved resource classes, and that needs a quick check.

Nothing in the drag logic changes. SupportsFilePath still decides between the two adorner texts, DragDropEffects.Link is still returned, and IsDownloading still triggers the notification. In the configuration view model, the comparison against PT_Base_Configuration_TextBlock matters: if the moved resource returned different text, selecting the base configuration would behave differently. A test should check three things. Dragging a supported model file shows the new-project-with-model text. Dragging an unsupported file shows the open-project text. A downloading file raises the asset-download notification with the localized string.